Contingency series lookups for CTe return the wrong set of series. The filter lists always include the NaturalEmission type, but they should include series marked as valid for all emission types. Series meant to apply to every emission type get left out, and natural-emission-only series get pulled in where they shouldn't.

Right now the DAO builds two emission-type lists for the ContingencySerieVO query. The outer list, tpEmisIn, holds NaturalEmission plus either CTeContingency or CTeContingencyOtherservers, picked by contingencyType. The inner list, tpEmisInInner, holds NaturalEmission plus the caller's emissionType. The comment says the two lists differ whenever emissionType isn't the one chosen for the outer list, and that stays true. The trouble is the shared first entry. It should be ContingencySeriesEmissionTypeEnum.All, meaning "applies to every emission type", and not NaturalEmission. I'm swapping it in both lists and leaving the second entries and the query shape alone.

Other files change alongside this, probably to add or use the All member of the enum. I still need to check that existing rows store the right value and that no other caller assumes NaturalEmission works as the wildcard. A test should cover three cases for both CTe and the other-servers contingency type. A series tagged All must be returned. A series tagged only NaturalEmission must not be returned. A series with a mismatched specific emission type must still be excluded.